Connection pipe labels that have no segments disappear from a drawing after it is saved and reopened, because their block list is never stored and loading then skips or fails on them. Also, when a label's segment count shrinks, leftover segment data from an earlier save stays in the drawing. Every label should round-trip with its blocks intact, and only its current segments should remain stored.

Right now the save loop writes each segment's "Arrow" and "Texts" into a per-segment subdictionary of segmentsDic keyed by iKey, and inside that same loop it also writes the pipe-level "Blocks" xrecord on pipeDic. The list is the same every time, so it is rewritten once per segment, and a label with zero segments never gets a "Blocks" entry at all. The loader opens "Blocks" with OpenXrecordReader and fails without it, so those labels are lost. Segment subdictionaries are opened or created but never pruned, so if a label previously had more segments, the old higher-keyed entries linger and would probably be read back as segments that no longer exist.

I'll move the "Blocks" write out of the segment loop so it runs once per label regardless of segment count. I could instead make the loader tolerate a missing "Blocks" entry, but fixing the writer keeps the stored data complete. Drawings already saved with zero-segment labels will still lack the entry, so the loader's behaviour there still needs a look. After the loop I'll prune segmentsDic down to the keys "0" through labelCount − 1; I need to confirm that labelCount is the segment count and that iKey is the index rendered with ToString, or pruning would delete live data. Tests should cover saving and reloading a zero-segment label with blocks, and saving three segments then one and reloading to get exactly one.